The bill entry pages' code-behind has grown noisy in ways that make it hard to read and review. Values that are already strings get converted to strings again. Grid objects are cast to the type they already are. Variable names describe something other than what they hold: a serialized JSON payload is named as if it were a file name, and computed totals are called "text". I want this page, and its sibling bill pages, tidied so the code says what it means. Behaviour must not change at all: callbacks, thermal printing, totals and grid flags have to work exactly as before.

The callback handler dispatches on `e.Parameter` through a long chain of `e.Parameter.ToString().Equals("...")` checks, for "-200", "-300", "1", "-1", "2" through "7", "10" through "13" and "20". When none of those match, it passes `e.Parameter.ToString()` to `is_number`, `check_item_exist` and `add_item_screen`. The callback parameter is probably already a string, since `e.Parameter.Length` is tested first. That makes every `ToString()` here a no-op that hides the real type. The same applies to `doc_ref_no.Text.ToString().Length`. I'll drop these calls. String `Equals` and `Length` behave identically either way.

In the batch update handler, `gv` is cast to `BootstrapGridView` every time `JSProperties` is set ("cpHasChnage" and "cpNew"). I need to confirm that `gv` is already declared as a type that exposes `JSProperties`. If it is, the casts are noise and `gv.JSProperties` reads plainly. If `gv` were only an `object` or a base type, this wouldn't compile, so the compiler settles it. I'm keeping the misspelled "cpHasChnage" key as it is, because client script probably reads that exact name. Renaming it would mean a coordinated script change, which is outside this tidy-up.

The thermal print path serializes `json` into a string called `json_file_name`. That string is then escaped and stored in the `json_` column of `thr_bills`. The actual file name column gets `rand_num`. The current name invites exactly the wrong reading, so I'll call it `json_text`. The `GetTotalSummaryValue1` to `4` helpers return numeric totals and the computed discount in a local named `text1`. `value` is more honest. In `GetTotalSummaryValue3` the logic stays as it is. When `discount_type` is "0" and the discount is at most 100, it is treated as a percentage of the `GetTotalSummaryValue1` total. When it is above 100 it becomes 0. Otherwise the absolute amount passes through. I'm only renaming, not restructuring, so these comparisons keep their exact bounds. I'm also not touching the stray double semicolon or the parsing approach, to keep the change purely cosmetic.

I considered a larger refactor, such as replacing the if/else chain with a switch on `e.Parameter`. That would be cleaner, but it mixes structural change with renaming and makes review harder. It also risks altering fall-through behaviour: some branches return early, and the final non-numeric branch is conditional. Plain renames and removal of redundant conversions can be checked line by line for equivalence.

The sibling bill pages repeat the same patterns, so the same treatment goes there. That covers the parameter `ToString()` calls and `doc_ref_no.Text.ToString()`. It also covers misleading locals: a `tr_id` that actually holds a currency check result, `sql_update` and `sql_insert` names that contradict their statements, `SQL6` holding a next number, and `taxt_val`. One page also has an unused `isNew` local that can go. Each rename must stay local to its method. In particular, the local `tr_id` must not be confused with the `tr_id` text box control on the same page.

Since nothing should change behaviourally, the check is that each page still builds and the existing flows still work. Each callback parameter code should reach the same action. A non-numeric parameter for an unknown item should still open the add-item screen. Thermal printing should still store the serialized bill in `thr_bills` and return the random number as `cp_print_file`. Totals and percentage versus absolute discounts should compute the same values. Grid batch edits should still set `cpHasChnage` and `cpNew`.